The meeting attachment lookups still go through their own record-fetching helper, while the rest of the service models now read data through a single shared `Utils` reader entry point. Having two routes for the same kind of read makes the data-access layer harder to follow and keep consistent. All four attachment queries should use the common read path, and the returned attachment lists must stay exactly as they are today.

All four attachment methods build a query string, hand it to `Utils.GetRecords`, and pass the result to `DTO.CacBodMeetingAttachment`. The string comes from one of two sources. `GetMeetingAllAttachments` and the two filtered variants start from `Models.CacBodMeetingAttachment.ALL(meetingCode, indAdHoc, indSched)` and sometimes append a condition. The first method builds only a `MeetingType=... AND MeetingId=...` clause. Elsewhere, models are moving their reads to `Utils.V`, their deletes to `Utils.M` and their inserts to `Utils.I`, and `GetExecAsync` and `getDataReaderFromSql` are also being folded into `V`. `GetRecords` is probably the last alternate name left for the same reader call.

I am swapping the helper name and leaving each method's query building alone. That way the SQL text, the `Replace("'", "''")` on `meetingType`, the invariant-culture formatting of `meetingId` and the DTO mapping all stay identical. I am not adding a wrapper under the old name, because that would preserve the inconsistency this work is meant to remove.

Two things need checking. First, I need to confirm that `V` returns the same reader type that `DTO.CacBodMeetingAttachment` expects. Second, the first method passes a bare where clause rather than a full `ALL(...)` query. I have to check whether `GetRecords` added a select prefix that `V` would not. If it did, that method needs its query completed. I also need to search for other callers of `GetRecords` before deciding what happens to it. A test should pin down that each of the four methods returns the same rows for a known meeting code, type, id and flags, including an empty result and a `meetingType` containing a quote.